The AI target picker in FG.Common.AI gets stuck once its current target disappears. The nearest distance it has recorded never resets, so only something closer than the best point ever reached can replace the target. When the target is destroyed, the AI should pick again from the remaining candidates.

Right now `_targetDistanceSquared` starts at infinity and only ever decreases. It records the nearest squared distance ever seen. Each evaluation walks `_targetList` and only switches to a candidate closer than that record. If `_targetObject` is destroyed, or becomes null some other way, the record stays at some small value. Most or all of the remaining targets may be farther than that, so the AI never reacquires and keeps pointing at a dead reference or a stale `_targetLocation`.

The narrowest fix is to reset the record to infinity just before the loop, only when `_targetObject` is null. That keeps the existing behaviour of never dropping to a farther target while the current one exists, which the field comment describes. Resetting on every evaluation would be simpler, but it would change that behaviour. Unity's overloaded null check treats destroyed objects as null, so the destroyed-target case is covered. A test should place a near target and a farther one, destroy the near one, and check that the farther one gets picked. I need to update the field comment to match.